Several test classes in the suite, including the device window job tests, declare more than one local variable on a single Dim line, for example `Dim main = ..., more = ...`. In a few places they also join statements with colons. These lines are hard to read and hard to diff, and when a test fails, a single-line combined declaration makes it harder to see which expression is at fault. The wanted outcome is that every local is declared on its own line and every statement sits on its own line. The tests must keep the same behaviour and assertions.

In this file there are three combined declarations. In the device menu test, `main` and `more` come from `Items(Pt, ...)` with the main and additional menu types. In the determine-UI test, `opener` is a temp directory and `opened` is a path inside it. In the save/reopen test, `act` is the kernel cast to `IPACTwareAction` and `k` is `F.PACTwareKernel`. Each of these is one Dim with a comma-separated list. It compiles and works, but it clashes with the one-statement-per-line style the rest of the tests mostly follow. It also hides the order dependency in the opener case, where `opened` is built from `opener`.

The fix is purely mechanical. I split each combined Dim into separate Dims in the same order, with the same initializers and type inference, so nothing about evaluation changes. VB evaluates the declarators left to right anyway, which means `opened` still sees an initialized `opener`. I am not changing any names or assertions. I considered going further and tidying the long lambdas or the `Process.Start("chmod", ...)` call, but that would mix style with behaviour. The need is only readability of declarations.

The same pattern appears in other test classes. The PWPO tests, the project job tests and the online job tests have combined Dims, a multi-variable `Private` field line, and colon-joined statements inside timer handlers and `AddLoop`. I split those the same way for consistency. One edge case is an `As New` declaration in a list such as `Dim log As New List(Of String), col As New PWFake`. Each name needs its own `As New`, which it already has, so splitting keeps each type. Another is a trailing comment on a combined line. That comment moves above the split lines so it still reads as explanation. No new test is needed. The existing tests should pass unchanged, and that is the check that the refactor preserved behaviour.